The secure tunnel listener hands its incoming-tunnel callback to native code. Native code keeps calling it while the listener is registered. That callback must stay valid for the whole registration so incoming tunnels are reliably reported rather than crashing or silently failing later.

The SecureTunnelListener constructor passes the static method OnIncomingSecureTunnelThunk directly to NetworkingManager_CreateAssociationIncomingEvent. That call makes a temporary delegate. Native code keeps it as a function pointer for as long as the listener is registered, but nothing in managed code keeps the delegate alive. Once the garbage collector reclaims it, the next incoming tunnel event calls through a dangling thunk. I want to hold the delegate in a private static readonly field of type OnIncomingSecureTunnelThunkDelegate and pass that field instead. The callback is static and gets the listener through the self handle, so one shared delegate serves every instance. A per-instance field or a GCHandle would add bookkeeping for no gain.

The tunnel's state-changed registration has the same problem and gets the same fix. Its dispose path also calls the incoming-event dispose function where it should call the state-changed one. A test should create a listener, open a tunnel to an acceptor port, and check that exactly one incoming tunnel arrives in the Ready state.